When a profile editor is closed without saving, only some edits are thrown away: the block-no-proxy flag, pause state, auto-change condition and policy. Edits to the profile name, port, DNS override and auto-change interval stay in the editor and show up again the next time it opens. Closing the editor should reset every editable field to the saved profile values, so that cancelling really cancels.

Right now doCloseEditor resets TmpIsBlockNoProxy, IsSoksifingApp, SelectedConditionIndex and SelectedPoliticIndex from TargetProfile and then leaves edit mode. The name, port, DNS override and interval fields keep whatever the user last typed, because nothing reads them back. The fix is to reload each of those from TargetProfile too: Name, GatePort, IsOverrideDns and ProxyAutoChangeConditionValue. For the port and the interval I write the backing fields _TmpPort and intervalTimer directly and then raise OnPropertyChanged for "ProfilePort" and "IntervalTimer". That is probably to avoid running whatever validation or side effects the public setters have. I also raise changes explicitly for "TmpName" and "SelectedPoliticIndex", in case those setters don't notify. Re-running the TargetProfile setter would be another route, but it may do more than reset fields, so I still need to check it before relying on it.

The enum-to-index casts keep the existing assumption that enum values match the combo indexes. A test should edit all of these fields, close without saving, and check that each property and its change notification matches the profile again.